Finding Bluetooth printers fails on Android 12 and newer versions other than 13 and 14, because the BLUETOOTH_CONNECT runtime permission is only requested on those two releases. Also, when the permission is missing, the printer search continues anyway instead of waiting for the user to grant it. Both find-printer buttons should handle this correctly on every Android release that needs the permission.

Right now BtFindPrinters_Click and BtFindPrinters2_Click ask for "android.permission.BLUETOOTH_CONNECT" only when SdkInt equals Tiramisu or UpsideDownCake. That runtime permission exists from Android 12 (S) on, so S, S_V2 and anything newer than UpsideDownCake skip the request. The printer search then probably fails or comes back empty. I am changing the check to SdkInt >= BuildVersionCodes.S. A further list of equality checks would break again with the next release. The other problem is that after RequestPermissions the handler falls through into the search code while the dialog is still open. I am adding a return right after the request so the user grants it first and then taps the button again.

Nothing in the change resumes the search once permission is granted, so a second tap is needed. The empty catch stays as it is. I still need to confirm the manifest declares BLUETOOTH_CONNECT, probably also BLUETOOTH_SCAN, for API 31+. Tests should cover API 31, 32 and 35 with the permission denied (dialog shown, search skipped) and with it granted (search runs).